The codebase still uses the old `Jalbebex.Ralrenor` root namespace, which no longer matches the product name `Ttg`. Every file, including the template manager view model, should move under `Jalbebex.Ttg`. That covers both its own namespace declaration and every `using` directive that points at sibling areas such as Crosswise, Dialogs, Domainmodel, Engine, Framework, IO, Mdf, Reporting and Text.Resources. The rename has to be consistent across the whole solution so the projects still build, and so that tooling and readers see one coherent namespace tree.

Right now `TemplateManagerViewModel` is declared in `Jalbebex.Ralrenor.Dialogs.ViewModels`. It pulls in fourteen `Jalbebex.Ralrenor.*` namespaces, including Crosswise and its Models, Dialogs.Views, Domainmodel, several Engine sub-namespaces (Core, Diagnostics, Export.Excel, IO, UI), Framework, IO, Mdf, Reporting and Text.Resources. The root name is out of date, and this is one of many files that carry it. Other view models, views, data classes and business models all declare or import `Jalbebex.Ralrenor` in the same way.

The fix here is purely textual. I replace the `Ralrenor` segment with `Ttg` in the namespace declaration and in every one of those `using` directives, and keep the order and sub-namespace structure exactly as it is. I don't want to add `using` aliases or keep the old namespaces as forwarding shims, because that would leave two names for the same types. Third-party and framework imports such as DevExpress, `Gizmo.Security` and `System.Drawing.Printing`, and the `File = System.IO.File` alias, stay untouched. The class body doesn't change either.

This only compiles if every referenced namespace is renamed in the same sweep. The other files I'm touching already move Engine.UI.ViewModels, Dialogs.ViewModels, BusinessLogicLayer, Data and Views to `Ttg`. I still need to check that Crosswise, Domainmodel, Mdf, Reporting and Export.Excel follow as well, along with the XAML `clr-namespace` mappings, resource keys, reflection-based or string-based type lookups, and persisted type names. A full solution build with no remaining `Ralrenor` references is the real test. A runtime smoke test should then open the template manager dialog to confirm that its views still resolve.